The collection menu script is hard to read because its naming is inconsistent. A private field is capitalised as if it were public (PicDir), a local is called yourBytes, the transform holding all bodies is spelled bodys, the summary comment says "Disply", and one assignment has parentheses that do nothing. The same kinds of slips appear in other scripts across the project. I want these names and typos made consistent with the usual C# style (camelCase for private fields and locals, correct spelling) so the code reads cleanly. Behaviour must not change in any way.

Right now CollectionMenu stores the template picture folder in a private field named PicDir. It builds a DirectoryInfo from it, sorts the PNG files by ordinal name, and opens each one through a FileStream. It reads the file into a buffer named yourBytes and loads that into a Texture2D whose sprite goes on TemplateMask{i}/TemplateBody. Later the template clone is assigned with extra parentheses around bodyTemplate.Clone(). SetBackground walks the children of BodyController.Instance.transform through a local called bodys. None of this is broken. The names simply don't follow the convention used for private members and locals elsewhere, and the "Disply" typo sits in the public-facing summary.

The fix is purely renaming. PicDir becomes picDir, yourBytes becomes bytes, and bodys becomes bodies. I also correct the summary spelling and drop the redundant parentheses. I'm keeping the scope to names and cosmetic syntax on purpose. The file has real oddities that are tempting to fix in the same pass: the unchecked single FileStream.Read, and the 156×297 starting size that LoadImage overrides. Their comments already describe that behaviour, and changing them would mix a behavioural edit into what should be a zero-risk cleanup. Those belong in a separate change. I'm also not touching the public Content field, because it is public and [HideInInspector], and renaming it could break other scripts or serialized references.

The edge case that matters is name collisions. picDir, bytes and bodies must not shadow anything in scope. bytes is a common word but is only used as a local here, so that's fine. PicDir is private, so no other file can reference it, and the rename stays inside this class. Private fields normally aren't serialized unless they carry [SerializeField], and this one doesn't, so no scene data depends on the old name. The same pattern applies to the related files going through the same cleanup: UIGame's private BodyList becomes bodyList, and locals in the gacha popup, DeleteTrigger and DecorationController get clearer names. Any other private members being renamed probably need a quick check for SerializeField or reflection-based lookups.

Because nothing observable should change, a test should confirm the collection menu still fills each TemplateMask slot with the sprite from the PNG whose sorted position matches that slot. Saving a template should still store a clone at the chosen index and then save the library. SetBackground should still set the background on every body, not just the active one. Beyond that, a clean compile is the main check.